Some of the game code is misleading and fragile. Scenes are loaded by bare build-index numbers: 2 for restarting infinite mode, 0 for quitting to the main menu. A reorder in the build settings would silently send players to the wrong scene. The method that unlocks the pink colour button is named after red. The method that refreshes sound-effect volumes is named as if it were about music. The player-service field name is misspelled. Please make scene loading refer to named scenes and make these names say what they do, without changing any gameplay or analytics behaviour.

The game controller reaches scenes by raw indices. `ResetLevel` calls `SceneManager.LoadScene( 2 )` to restart infinite mode. `UIManager` loads index 0 for the main menu, and only a comment explains what 0 means. `LevelMenu` casts entries of `_SceneLookup` to int before loading. I want the `ResetLevel` and `UIManager` call sites to go through one named scene enumeration (`Scenes.InfiniteMode`, `Scenes.MainMenu`) so the meaning is in the code and not in comments. The enum values still have to match the build settings order: InfiniteMode must be 2 and MainMenu 0, or restart and quit break. For `LevelMenu`, dropping the cast only compiles if `_SceneLookup` yields something `LoadScene` accepts directly, so its declared type needs a look as part of this.

The renames fix names that mislead. `SetRedActive` sets `pink.interactable`, so it becomes `SetPinkActive`. `ResetMusic` only assigns `_playerService.SfxLevel` to `particleSound`, `WinTune` and `LoseTune`, with no music source involved, so `ResetSfxVolumes` describes it. `_playerSerivce` becomes `_playerService`. In `UIManager.SetLevelText`, a local `GameObject` called `levelManager` shadows the field and forces `this.` qualification. Renaming the local to `managers` removes that. In the bar-hiding loop, objects found by the "Bar" tag are named `buttons`, so they become `bars`.

The main risk is callers I can't verify by compiling. `ResetMusic` is probably invoked when the sfx setting changes, possibly from a settings screen, and it may be wired through an inspector UnityEvent. A serialized method name would not fail at compile time, only go silent at runtime. The same applies to `SetRedActive`. I need to search scenes and prefabs for those names as well as code. In `AnalyticsEndSess`, the explicit `( object )` cast on `ElapsedMilliseconds` is redundant: the dictionary value type is object, so the long is boxed either way and the event payload stays the same.

Behaviour should not change, so the checks are about equivalence. The "Restart" and "Quit" paths should land on the same scenes as before. Reaching the fourth infinite colour should still make the pink button interactable. Changing the sfx setting should still update all three audio sources. A small edit-mode test asserting each scene enum value against its build index would pin down the most fragile part.